Opening a file through TryOpenCreateFileStream with write-only access does not clear what is already there. When an existing file is overwritten with shorter content, the end of the old content stays in the file, so reading it back returns corrupted text. A write-only open should replace the file's content entirely, while read-write access should keep it as it is. Separately, the error logging in the same file-store class records the caught exception in a way that probably drops its details from the log, which makes failures hard to diagnose.

Today TryOpenCreateFileStream opens the stream with FileMode.OpenOrCreate in both branches, and only the FileAccess differs between Write and ReadWrite. OpenOrCreate positions at the start of an existing file without truncating it, so writing "hello" over "hello world" leaves " world" behind. The comment above the return even states this, so the behaviour is known rather than accidental. For a caller asking for a write-only stream, the only sensible meaning is "replace the file", because it cannot read what is left there anyway.

The fix I want is to use FileMode.Create for the write-only branch: it creates the file when missing and truncates it to zero length when it exists, which is exactly what is needed. I considered FileMode.Truncate, but that throws when the file does not exist, and the method's name promises "create", so that would break the first-write case and end up in the catch as a null result. I leave the read-write branch on OpenOrCreate, since a caller asking for read and write access probably expects to see and update the existing bytes; truncating there would silently wipe data. The comment gets rewritten to describe the new split.

While in this class I also fix the logging calls. Every catch calls _logger.LogError(message, ex). If _logger is the usual Microsoft.Extensions.Logging ILogger, which seems likely and still needs a quick check, that overload treats ex as a format argument for the message rather than as the exception, so the stack trace and exception type never reach the log as such. Switching each call to LogError(ex, message) passes the exception in its proper slot. This applies to the catches for opening the stream, creating a directory, copying, deleting a file, deleting a directory, enumerating files, and getting and setting the last access time. The message texts stay as they are; the null, false or empty return values in those catches are unchanged too.

A test should pin down the truncation: write "hello world" to a file, confirm the content and the size of 11 bytes, then open the same path with TryOpenCreateFileStream in write-only mode, write "hello" through a StreamWriter, and assert that reading the file back yields exactly "hello". That fits into the existing store round-trip test just after the size check, without disturbing the later assertions on GetFiles and the missing-file cases.